The low-level array kernel helpers (fill, copy, scale, axpy and dot loops) all sit behind a class called `QQ`. The name says nothing about what the class does, so anyone reading the complex triangular solve, the triangular copy routine, the Hermitian rank-k update, the eigenvector code or the QP solver has to look the class up to understand the calls. The helpers should be reachable through a name that says what they are. Call sites across the linear algebra code should use it, and the numerical behaviour should not change at all.

In this file, the kernel helper is used in two routines. One is the singular branch for A**T and A**H, where a zero diagonal element sets x to zero, sets x[j] to one and sets scale to 0.0. The other is the triangular copy routine. It copies the upper part of each column with a row count of Math.Min(j + 1, m), the lower part with m - j rows taken from aj.From(j), and the full m rows for any other uplo. Every one of these calls goes through `QQ.O<DoubleComplex>`, and the overload is picked by the argument shapes: a scalar fill or a vector copy. The name `QQ` is the only problem. The logic is fine.

My plan is a pure rename to `ArrayKernels`, keeping every method name and overload as it is. I do not rename `O`, `Z`, `V`, `AB`, `dpa` and `dpb` in the same step. Those names are just as unclear, but renaming them as well would widen the change and make overload mistakes easier to miss. Keeping the arguments identical means each call resolves to the same overload as before. The counts, offsets and the DoubleComplex type arguments stay exactly as they are, so edge cases such as a zero-length copy, a wide matrix where m < j + 1, or j = n - 1 in the lower branch act just as they do now.

The class declaration has to be renamed, along with every other caller. That includes the Hermitian rank-k update, the eigenvector back-substitution, the QP solver, and the dense vector and matrix operations for both strided and contiguous data. Anything still pointing at `QQ` will fail to compile, which makes leftover callers easy to find. A regression test should check that the triangular copy gives the same result for upper, lower and full modes on square, tall and wide matrices. It should also check that a singular triangular solve returns the unit vector with scale 0.